The stock-ceiling check on sheets misses items that have no stock row at the branch. If an item has a maximum configured but no branch stock record yet, a sheet can bring in more than the maximum and nothing is flagged. Such items should be checked as if their current stock were zero, so the ceiling is enforced for them too.

Right now the detail lines are grouped by item and left-joined to the branch stock rows, but the next step pulls the stock groups out with a nested from. That works like an inner join, so an item with no stock row produces no group and disappears. The final filter also requires `a.l != null`, which drops any item that got through without stock. Because of that, the `a.l == null ? 0 : ...` fallback in the sum can never take effect. The result is that an item with a max_qty row but no stock row is never compared against its ceiling. The sibling floor and ceiling checks in other services loop over the stock rows for the same reason and have the same gap, so I am turning them all around to run from the target rows.

Here I am adding `DefaultIfEmpty()` to the stock grouping so a missing stock row gives a null group instead of removing the item. I am also dropping the `a.l != null` requirement, so the existing null-to-zero branch is actually used. Items with no target row are still excluded through `a.l1 != null`. The comments need to say this. A test should cover an item with no stock row, requested 60 and max 50, and check that it is flagged. An item with requested 15, stock 40 and max 50 should still be flagged. An item with no target row should still be ignored.